Talking to a guild robber NPC opens the dialog with the wrong NPC configuration. The dialog's current NPC data is looked up by the spawned instance's server id rather than the robber template id, so the dialog shows wrong or missing content. It should show the robber's static NPC data.

In the robber branch of the NPC click handling, ServerNpcId on NpcDialogView is set from display.GetVo().Id. GetRobberMapInfo later reads it back from the view, per the comment. The same server id is also passed to BaseDataMgr.instance.GetDataById<SysNpcVo> to fill NpcDialogModel.CurrentNpcVo. That instance id is probably not a key in the SysNpcVo table, so the lookup gives the wrong record or nothing. The code already has RobId, which appears to be the robber's configuration id. The static lookup should use that, while the server id stays as it is for the view and the map-info request.

I don't want to change ServerNpcId, because GetRobberMapInfo needs the runtime id. Only the config lookup changes. It still needs checking that RobId is defined in the SysNpcVo data. If it isn't, CurrentNpcVo would come back null, which is worth a guard or log. A test should confirm that CurrentNpcVo matches the record for RobId while ServerNpcId still equals the display's id.